In GuideManager, the local that decides whether the click mask shows during a guide step is named `flag`, which says nothing about its purpose. I want it to have a descriptive name so the mask logic can be read at a glance, with no change in behaviour.

In the step setup, GuideManager stores the step's UseOther value as curOtherModer. It then computes a boolean that is true only when curOtherModer is GuideOtherMode.NONE and currentNode.IsMask is zero or less, and passes that boolean to img_mask.gameObject.SetActive. The comment above already explains the rule: the mask shows only for normal steps without IsMask, while UseOther steps advance through tryEndCurGuide. The variable name `flag` adds nothing to that, so a reader has to work out the condition again. I'll call it showMask, because that is what it controls.

This is a pure rename. The condition, the `<= 0` comparison and the SetActive call all stay the same. I'll keep the boolean as a named local rather than inlining it into SetActive, because the name documents the intent next to the comment. The local is only used on the next line, so nothing else in the file needs to change. No new test is needed. Existing guide behaviour should be unchanged: the mask hides for UseOther steps and for steps with IsMask above zero.